An enemy that touches the elephant unit is added to its enemy list and never removed, so it stays a target after it walks away, and a long battle can fill the 100-slot list. The list should hold only enemies that are touching the unit right now.

Today OnTriggerExit2D decrements battleEnemyNum when an "Enemy" leaves and resets Interval once it reaches zero. The Enemies array and EnemyNum only grow, so anything that ever touched the unit stays in the list. The unit probably keeps attacking through that list, which means departed enemies still get hit. I want the exit handler to undo what the enter handler did. The leaving object is resolved the same way: a collider named "yyyy" stands for its parent. I find it with System.Array.IndexOf, move the last live entry into its slot and decrement EnemyNum. Order in the list doesn't matter, so swapping with the last entry is enough and cheaper than shifting. Nulling the slot would leave holes below EnemyNum and never free capacity.

This relies on the enter handler appending with the same parent resolution; that still needs a look, because a miss gives index -1. The stale copy left above EnemyNum is harmless only if every loop stops at EnemyNum. I'll update the doc comment and apply the same change to the other unit scripts; the UI-side ones match "yyy". A test should check that after one enemy leaves, EnemyNum drops by one and the remaining enemies are still targeted while the departed one is not.